The fiscal document model enum Movimento_NFe.MODELO is referenced under several inconsistent spellings across the commercial screens, such as _55, _55_NFe, NFE, _65 and NFCE. Each model should be referred to by one consistent, readable name everywhere, so the code reads clearly and stays compilable as the enum is tidied.

In this screen, the completion step checks the active financial entries. If any payment method has SelfSendNfce set, it calls callNfce. It passes model 55 when AlterarNfceParaNfeCasoCnpj is on and the customer is a legal entity, and model 65 otherwise. Here those values are written as MODELO._55 and MODELO._65. Other screens use _55_NFe, _65_NFCe, NFE and NFCE for the same two models, and _NULL for the service invoice. The enum is being settled on NFe, NFCe, CFe and NFSe, so the old member names here have to go.

This is a rename only. The decision logic stays the same: the CNPJ switch, the fallback to callCfe, and the ticket branch. I only swap the two member names in the ternary. I still need to check that every other MODELO reference in the project moves to the new names, that nothing depends on the numeric values or on the old names through ToString or persisted text, and that a test pins that a legal-entity customer with the option on still gets NF-e and everyone else gets NFC-e.